`BodyPart.AreAllUnlocked` declares locals it never uses, a `newPart` and an `indexes` list. Its doc comment even has to say they change nothing. This clutter should go so the method reads plainly, with its result unchanged: true only when every non-blacklisted part is unlocked.

At the moment `AreAllUnlocked` sets `newPart` to null and makes an empty `indexes` list, then never reads either. The real work loads every `BodyPart` from "Prefabs/BodyParts", builds a `blacklisted` list from `randomBlacklist`, and loops over the loaded objects. It looks for one whose id is not blacklisted and for which `BodyPart.IsUnlocked` is false. The two dead locals are probably left over from code that once picked a random part. The summary comment says outright that they do nothing, which shows they are noise. I'm removing both declarations and the sentence that excuses them, so the comment just states what the method returns.

I'm not reworking the loop or the blacklist list, so the result is the same. The same kind of tidy-up of dead or redundant locals belongs in the other scripts going in alongside it. Tests should show it still returns false when any non-blacklisted part is locked. It should return true when every non-blacklisted part is unlocked, whatever the state of the blacklisted ones.